Resolving a pricing code against its internal pricing code type gives wrong results. Finding the pricing code for an internal type, and finding the internal type of a given pricing code, can both return the wrong record or nothing, and the answer seems to depend on how the code's first rate slot is set up. Both lookups should follow the pricing code's actual type, so rates and pricing logic that rely on these codes pick the right one.

The two lookups in clsPricingCode work in two steps. The forward one finds the INTERNAL_PRICING_CODE param whose NumField1 equals the enum value. It then finds the PRICING_CODE param whose NumField1 equals that param's ID. The reverse one reads NumField1 of the PRICING_CODE row for lPricingCodeID, then reads NumField1 of the matching INTERNAL_PRICING_CODE row. On the PRICING_CODE side NumField1 is the wrong column. The rate setup treats NumField1..9 and 11..13 of a pricing code as the pricing table of each slot, so NumField1 is slot 1's table, not the code's type. The type link lives in NumField10, the one numeric field the slots skip. So the match only works when slot 1's table ID happens to equal the type param's ID.

The fix is to read and match NumField10 on the PRICING_CODE side in both functions. The INTERNAL_PRICING_CODE side keeps NumField1, since that column really holds the internal code there. I am not going to renumber the slots to free up NumField1, because saved rates already depend on that layout. Other code that reads a pricing code's type from NumField1 still needs a look. A test should build a pricing code whose slot 1 table differs from its type. It should then check that the internal code resolves to that pricing code ID and that the pricing code ID resolves back to the internal code. An ID below 1 should still return the default.